If a client sends a command over TCP before the server has wrapped the accepted socket in its server-side peer, that command seems to be lost: it sits unread in the socket and never runs. Such early commands should run like any other, and a regression test should cover this.

Only a test file changes, so I am pinning behaviour with a regression test and not touching the server. The case: the client connects, sends a framed NoteCommand built with TcpProtocol.BuildCommand, and only then does the listener call AcceptSocket and the test construct TcpServerClient. I still need to look at how TcpServerClient starts reading. If it only reacts to data that arrives after a read is posted, bytes already buffered could be missed, though I expect a receive posted after construction picks them up.

The test must make the race deterministic. It waits with SpinWait.SpinUntil for sock.Available > 0, up to 2000 ms, so the bytes are in the buffer before the peer exists. Then it asserts through the existing Ran() helper that the command text is "early". It calls Register() like the other tests, closes the peer, and stops the listener in a finally block.